Several operation flows (the light-mode, cleanup and measure windows, among others) do not build against the shared OperationParts helpers. They call the text, card, step-row and collapsible-group helpers with parameter names the helpers do not have, and they leave out arguments the helpers still require. The flows' intent is clear: set font size, weight and margin, tint a card, give it an accent stripe, or replace a step's glyph. I want the helpers to accept those calls as written and render what the flows ask for, so the app builds again without rewriting every flow.

Right now the text helper takes size, foreground, weight and margin, and falls back to the shared Text brush, Normal weight and a zero Thickness. The card helper takes an optional stripe tone, a surface and a tinted flag. The step row lets the caller replace the tone-derived glyph through glyphOverride. The collapsible group requires both a stripe tone and expandUpTo. The flows pass fontSize, fontWeight and marginOverride to the text helper. They pass warningBorder, muted, silentChip and Accent to the card, leadingGlyph to the step row, and they call the group without stripe or expandUpTo. The same mismatch probably exists in the shell window's SetBody and SetActions, in the OperationAction record and in the flow constructors' moduleId argument, so those need the same treatment.

I could edit every call site, but there are many flows and each uses its own vocabulary. Accepting those names on the helpers is the smaller change and keeps the flows readable. Each alias maps onto the existing behaviour. fontSize, fontWeight and marginOverride take precedence over size, weight and margin when both are given. warningBorder, muted and silentChip are all OR'd into tinted, because the card has only one tinted look. Accent fills stripe only when stripe is null, so an explicit stripe still wins. For the step row I rename glyphOverride to leadingGlyph outright. That is only safe if no caller still uses the old name, which I still need to check. The group gets OpTone.Neutral and 5 as defaults for stripe and expandUpTo.

Tests should pin the precedence rules. fontSize has to beat size. Passing only muted has to produce a tinted card. When Accent and stripe are both set, stripe has to win. Omitting expandUpTo with five or fewer rows should open the group expanded, and with more rows it should open collapsed.